The service start, stop and status helpers open a ServiceController and close it only at the end of the happy path. When Start, Stop, WaitForStatus or reading Status throws, the handle is never released. Every exit from these helpers, including exceptions that get caught and handled, should release the service handle. That keeps repeated failed calls from leaking handles.

Right now the start and stop helpers each create a ServiceController for serviceName. They call Start or Stop only when Status isn't already Running or Stopped, wait with the given timeout, and then call service.Close(). The status helper builds one, sets ServiceName, reads Status, closes it and returns. In all three, Close sits on the normal path only. If WaitForStatus throws System.ServiceProcess.TimeoutException, or Start, Stop or Status throws InvalidOperationException, control jumps to the catch filter and the controller is left for the finalizer. Timeouts and missing services are exactly the cases these helpers expect, so the leak hits the common failure path.

I'll use C# using declarations on the ServiceController locals and drop the explicit Close calls. Dispose releases the handle just as Close does, and the scope ends at the try block, so it runs before the catch. I could wrap each helper in try/finally or add Close to the catch, but that repeats the cleanup and is easy to miss next time. In the status helper the status is read into a local before returning, so disposing afterward is fine. This needs a C# 8 or later language version, which I should confirm for the project. A test is hard without a real service, but the success and failure return paths of each helper should behave as before.